When the runtime's event mode is set to Buffered, a script that subscribes to a host event (for example, calling add_onPing with a function) does not receive the event. Buffered should hook host events the same way WelretoClient does, so script handlers fire.

When the Binder reaches an add method, it picks the delegate type from Runtime.EventType. Only WelretoClient gets a ClientEventHandler wired to handleWelretoClientEventType. Every other value falls into the else branch, which is probably the plain EventHandler path meant for Default. The Runtime documentation says Buffered should also use ClientEventHandler. Under Buffered, then, a host event typed as ClientEventHandler would be given the wrong delegate and the script handler never runs. The smallest fix is to make the existing WelretoClient check also accept Buffered. A separate branch would be pointless, because the delegate and the handler are identical. Whether Buffered should later queue events, rather than dispatch them straight away, still needs a look elsewhere.

In the same file I also fully qualify Path as System.IO.Path in the exported-type lookup. Probably another type named Path now conflicts with it there, and full qualification avoids the ambiguity without changing behaviour.

A test should set EventType to Buffered, subscribe a script handler that increments host.count, ping the host twice, and expect count to be 2.